The tab bar's "More" item cannot get its label: the name it looks the label up through resolves to the Android-side platform class, not the shared UI one the app configures with its strings. The "More" button should show the app's localized text again.

Inside the Renvaren.UI.MonoDroid.Forms.Tools namespace, the bare name Platform is probably found first as Renvaren.UI.MonoDroid.Platform, the Android class that offers things like Scale. But GetLocalizedString is the hook the launcher activity assigns on Renvaren.UI.Platform, as a lambda over the loaded strings.xml entries. So the two places that set _moreItem.Title to the "Buttons.More" text either fail to compile or read the wrong member. I could add a using alias for Platform. But this file probably also uses the Android Platform elsewhere, and an alias would turn those calls around. Fully qualifying just these two call sites is narrower. It matches how other files already name Renvaren.UI members explicitly.

Both sites behave the same. The selected-index setter and the layout pass each show the selected item's own title when that item is hidden (Visibility Gone, or isMoreSel), and "More" otherwise. A test should set Renvaren.UI.Platform.GetLocalizedString to return a known text. It should then check that "More" shows that text when a visible item is selected, and shows the item's own title when the selected item is in the overflow.